A "versionupdate" push makes the home page check for a newer version and offer it. But the home page attaches that check every time it appears, and nothing detaches it. After the page has appeared more than once, one push can run the check and show the new-version view several times. The "AppLoading" message subscription has a similar leak.

Each push, and each tap on "软件更新" in settings, should offer the update exactly once. The whole update flow should also be covered by a test:
- Offer a newer version and list its changes.
- Download the file into the files folder, with progress.
- Show an error when the download fails.
- Close quietly when no newer version exists.

Today `OnAppearing` in `TabbedHomePage` adds an anonymous handler to `Fd.NotifyActonManager.VersionUpdateHandler`, and `OnDisappearing` never removes it. The existing comment admits this. Each appearance stacks another handler. Each handler builds its own `AppUpdateViewModel` and calls `GetNewVersion`, so one push pushes the update view once per past appearance. Because the handler is a lambda, it cannot be unsubscribed by reference.

I could keep a field holding the delegate and remove it in `OnDisappearing`. But then a push arriving while settings, or another modal, covers the home page would be lost. The handler should live for as long as the page does, so I subscribe it once in the constructor. There `Navigation` is still available to the view model when the handler fires.

The "AppLoading" subscription is the other leak. `OnDisappearing` skips it on purpose, because the loading overlay hides the page and its end must still pop that overlay. That exception is only needed while the overlay is actually up. So I unsubscribe it when `_loadingView` is null, and keep it otherwise. Subscribing again on the next appearance then probably does not pile up callbacks, though I should still check how `MessagingCenter` treats a repeat subscription from the same subscriber.

For the test I want exact counts, not just "something appeared". I add a small `Shown` helper that locks `app.Shown` and counts entries starting with a prefix. The cache test then uses it with the full alert text rather than a loose `Contains`.

J22 runs the flow three times.
- **Failed download:** after `pq_mark_start` I swap the 1.2.0 version's `Url` for a missing file, send a "versionupdate" push, and check the view shows "新版本 1.2.0-develop 已发布！" and the change list. Tapping "下载" must then produce the "发生错误 | 下载新版本出错" alert.
- **Successful download:** I restore the URL and tap "软件更新" in settings. The progress notification must reach the full byte count exactly once, and `files/newVersion.apk` must equal the served `update.apk`.
- **No newer version:** I remove that version and tap again. The checking view must simply close with settings back on top.

The counts are what pin the bug. "page appeared: NewVersionInfoView" must be exactly 2, one per real check. "page disappeared: AppUpdateView" must be exactly 3, so the home page's reappearance during start-up adds no extra handlers.